The forms that look up customers and payees by code still refer to the usage-kind enum through the MasterDefinitions qualifier. Everywhere else, the shared definitions are now reached through the name MstDef. This old qualifier keeps the forms tied to the previous name, so they are inconsistent with the rest of the project and may no longer build. Each lookup should refer to the enum through MstDef, and its behaviour must stay exactly as it is.

The deposit entry form calls GetTokskStruct with MasterDefinitions.defFindSiyoKbn.All from several places: the customer code check, the slip edit path that reloads the customer from m_NykNew.TOKSK_CD, and the billing code check that passes PI_TokskCd. Its own GetTokskStruct declares the optional parameter type and default with the same qualifier. The closing-date form uses this pattern too, in GetTokskStruct and GetSirskStruct and in their callers. The definitions are now referred to as MstDef. Probably only the alias or module name changed, not the enum members. That is the point to confirm: if defFindSiyoKbn and its All member look the same under MstDef, then requalifying each use is the smallest edit. I prefer it to leaving a second alias, which would keep two names for one thing.

Every use has to change together, including the optional parameter defaults, or the file will not compile. The lookups keep All, so retired or suspended masters are still found, and the not-found branch on Com01Def.Com01Err.Inv is untouched. A test should confirm that entering a code that exists only as inactive still succeeds, and that an unknown code still gives the not-found path. I still need to search the project for any other MasterDefinitions references.